When an online refund arrives from the platform API with a return express number, the retail order line it refunds should show that number as its return express number. Today the number can be stored on the refund record without reliably reaching the order line. Warehouse staff working a return notice for that line then have no tracking number to match the incoming parcel. Only the line the refund actually matches should get the number. Other lines on the same order, lines on other orders, and lines of the same barcode on another platform must stay as they are.

SaveApiOnlineRefund takes a table of API refund rows and does three things. It upserts KS2_OnlineRefund with status, goods-return flag, fee, quantity, order-goods ID and express number. It stamps the matched KS2_RetailOrderGoods line with refund ID, status, amount and goods-return flag. It keeps the raw rows in KS2_OnlineRefundInfo. A refund is matched in one of two ways: by EOrderGoodsID, as RF1 is with E1-1, or, when that is empty, by order number plus barcode, as RF3 is with J3 and B1. The existing test gives RF3 no express company or number, so nothing checks what happens to a barcode-matched refund's express number. Nothing checks the line's ReturnExpressNo at all.

I want that number to land in ReturnExpressNo on the same line that gets the refund status. The cleanest place is the step that already resolves the refund to its line, so the express number follows the same match. A second lookup would have to repeat the order, platform and barcode logic and could drift from it. The setup now adds KS2_RenoticeApply and KS2_RenoticeApplyGoods rows tying lines 5 and 7 to return notices through KSAutoID. That is probably where the return express number matters downstream, so I still need to check how that path reads the column before I settle exactly where the write goes.

Several edge cases need pinning. R5 (order J5) has a return notice on line 7 but no refund in the batch, so line 7's ReturnExpressNo has to stay empty. A line being attached to a return notice must not be enough to pick up a number. Line 8 is on the same order R3 as line 5 but carries barcode B2. It must not pick up RF3's status or express number, which proves the barcode really narrows the match. R4 also has barcode B1 but sits on platform 18 under a different order ID. Line 6 must stay untouched, as it already does in the refund-status assertion.

The test changes follow from that. RF3 now carries "JD" and "JD9", so the KS2_OnlineRefund string ends in JD9 for RF3 instead of an empty express. The KS2_RetailOrderGoods string gains entries for lines 7 and 8, both with no refund data. A new assertion reads AutoID and ReturnExpressNo for lines 5 and 7 and expects "5:JD9,7:". That one check covers both the positive case and the notice-but-no-refund case. The RefundReason and Barcode assertions stay as they are.

I am leaving RF1's line out of the new ReturnExpressNo check for now. That means this test only proves the propagation for the barcode path. If the write sits in shared code, the EOrderGoodsID path probably behaves the same, but I should confirm that rather than assume it. The later part of the test saves the same table again with a changed reason. It should not clear or duplicate anything, and if the express number shows up twice I should check that the write stays idempotent.

I also need to confirm that the ReturnExpressNo column exists in the test schema for KS2_RetailOrderGoods. The two return-notice tables must accept the columns used in setup: RenoticeApplyID, RenoticeID and RetailOrderID on the apply table, and RenoticeApplyID, AutoID and KSAutoID on the goods table. Otherwise the setup fails before the code under test runs.